When the REST server answers with only a status code, such as a 404 for a resource path with no handler, the reply is not delivered properly and the client hangs or errors rather than getting the status promptly. Status-only replies should reach the client at once.

When the server turns a RESTResponse into the HTTP response, it copies HttpCode, ContentEncoding, ContentType and Data unconditionally. A reply that carries only a status code probably has no content type, so ContentType is null. Assigning that null to the outgoing response probably throws or leaves the response in a bad state. The client then never gets its 404 and waits until it times out. I skip the ContentType assignment when the value is null and leave the default in place. I prefer this to giving every status-only RESTResponse a made-up content type, because the fix belongs in the one spot that does the copying. ContentEncoding is still copied as before, and I should check whether it can be null too.

The test requests a path under the server's port that has no handler, a resource such as logo.png. It sets a 10000 ms timeout and expects a WebException whose HttpWebResponse has StatusCode NotFound. That checks that the status arrives before the timeout and that it is the 404, not a timeout or some other error.